When a user sends a queued fax manually, the queue does not necessarily send that fax. It sends the first sendable entry in the queue. If an earlier fax is stuck, for example because its number cannot be dialled, the manual send retries that one again and the chosen fax keeps waiting behind it. Sending a fax manually a second time while it is already in flight also disturbs it. A manual send should act only on the fax the user picked, and a repeat request for a fax already being sent should leave that send alone.

Today `SendQueuedFaxManuallyAsync` looks up the entry by id under `_faxLock`, does some checks, and then calls `TrySendQueuedFaxAsync(true)`. The `forceSend` flag only decides whether a stored `FaxId` causes the entry to be marked Uncertain instead of sent. Which fax goes out is still picked by the general rule: the first item whose file exists and whose state is not Uncertain. So the id the user asked for is dropped once the lookup is done. If an earlier entry is refused and stays at the front, a manual send of a later entry resends the front one. There is also no guard for the entry that is already `_currentOutgoingFax`. Sending that one manually again would run the send path on it while its results are still being matched back by its id.

I'll replace the boolean with an optional `forcedFaxId`. When it is set, the selection in `TrySendQueuedFaxAsync` keeps only that id and still applies the file-exists and not-Uncertain checks. A null id means an automatic attempt and keeps the current front-of-queue behaviour. The stored-`FaxId` check keys off whether a forced id was given, so only a manual send can resend a fax that may already have gone out. I prefer this to leaving the flag and choosing the fax in the caller, because the choice then happens inside the same lock as the state checks. In `SendQueuedFaxManuallyAsync` I return early when the found entry is the same object as `_currentOutgoingFax`, so the fax in flight goes on unchanged. The rest of that method's checks, and any other callers of `TrySendQueuedFaxAsync`, still need a look.

The test should queue a fax with an undiallable number ahead of a valid one and wait until the queue's own attempts are done. It then sends the second fax manually twice in a row. The report must show that one fax as sent exactly once. Afterwards the stuck fax is deleted and the queue should drain to empty.